The hand-written render-tree components cast MudStack's `Justify` and `AlignItems` values to nullable enums before passing them. That suggests the parameters are nullable, which is probably not true for the MudBlazor version in use. The values should be passed as plain enums, and rendering must stay the same.

Today each MudStack here gets `Justify.Center` and `AlignItems.Center` through `(Justify?)` and `(AlignItems?)` casts. The same pattern appears in other card, menu, dashboard and questionnaire components. `AddComponentParameter` takes an object, and boxing a nullable that holds a value produces the same boxed enum as boxing the enum directly. So the casts change nothing at runtime. They only mislead readers about the parameter type. I still need to confirm that MudStack's `Justify` and `AlignItems` are non-nullable in our MudBlazor version.

I will not wrap this in a helper or keep the casts for symmetry. The plain enum value is the clearest form and matches how `Spacing` and `Row` are already passed. The badge's `(object)Count` cast is redundant in the same way. The comment in the admin dashboard that explains the nullable cast probably needs a look so it does not go stale. A render test should check that each stack still gets the same justify and align classes. It should also check that the badge content still shows the count.